Calling NetworkManager.SendMessageWithCD always requires an explicit cooldown time, even when the caller wants no cooldown. Callers should be able to omit the cooldown and get the no-cooldown behaviour. This makes the method simpler to call and easier to use as a general send path.

SendMessageWithCD currently takes message, msgType, msgID and cdTime as required parameters, followed by optional handler, retMsgID, requestRet and isReSend. Every caller has to pass a cooldown value, even when zero is what they mean. The fix I want is to give cdTime a default of 0f. It already sits directly before the first optional parameter, so this is legal C# and leaves the parameter order unchanged. Existing positional and named calls keep compiling and behave exactly as before.

I'm keeping a single method with a default rather than adding a separate overload. An overload could become ambiguous with the optional trailing parameters. I still need to check how the method body treats a cdTime of 0. Most likely it compares elapsed time against the cooldown, and zero should never block a send. A test should confirm two things: a call that leaves out cdTime sends right away on repeated calls, and an explicit positive cdTime still throttles repeated sends as it does today.